The tests that check the shipped configuration only cover menu items that open a data controller or create a new document. Any other shipped menu item that calls a service method or opens a visual component fails the test, so those items get no coverage at all. The shipped offer service's price-list import is not tested either. A supplier file should go through the mapping dialog, be written to the database, read back, and be findable by a word of its name. Regressions in either area currently go unnoticed until someone tries them by hand.

Today the menu test walks every shipped menu item. It asserts that a data-controller item resolves through GetDataController, and otherwise expects the action to be createNewDocument. Items whose action is executeServiceMethod or visualComponent fall into that last branch and fail. The configuration does ship them, so the test has to learn about them. For a service method, the useful check is that GetService(ComponentID) returns something that exposes a method named MethodName, found by reflection. A null service has to fail the same way, which the null-conditional handles. For a visual component, CreateComponent(ComponentID) should return an IVisualGingerElement.

Creating visual components, and running the offer import, probably needs the window manager that the main window supplies. So Load has to build a GingerWinForms.GingerMainForm with AppManager set to the loaded app. That makes Load an instance method, and the form must be disposed after each test. The class therefore implements IDisposable and keeps the form in a field. xUnit creates a new instance per test, so the field never leaks between tests.

Once real WinForms windows exist, running tests in parallel becomes a risk. The GDI+ drawing layer behind them is not meant to be used from two threads at once. I would rather turn off parallelization for the assembly with the CollectionBehavior attribute than put a lock around every form. A comment should say why, because otherwise it looks arbitrary.

For the import, the service with ID 410 is cast to RaltaTec.OfferServiceDB. A supplier.xls from the test's Data folder is copied into the temp home. The test calls ExecuteNewOfferFromFile, which probably shows the mapping dialog modally, so nothing after the call runs until the dialog closes. I could add a test-only hook to the service, but then the test would skip the dialog, and the dialog is part of what I want covered. Instead a WinForms Timer ticks on the UI thread while the modal loop pumps. Each tick looks for a visible FormNewOffersAndMapping in Application.OpenForms. Once it finds one, the tick stops the timer so it does not fire again. It then walks the control tree recursively to reach the NewOfferAndMappingControl and its document's Excel loader. There it maps columns 0, 1 and 2 to ID, name and price, taking the existing mapper for sheet 0 or adding one. Finally it clicks the "Загрузить" button. If the dialog never appears, the call returns on its own and the assertion fails with GetLogString as the message, which helps diagnose it.

The edge cases are these. GetMapper may return null before any mapping exists, so the ?? AddMapper fallback matters. The button lookup uses Single, so a renamed or duplicated button fails loudly instead of clicking the wrong control. The recursive enumerator has to include nested containers, because the control sits inside the form rather than directly on it.

The test should pin down a full round trip. Searching SelectWith("клим") must return exactly one row, and that row must be "Духи Клима 50 мл" with row ID 1. The lowercase query against a capitalized name also checks that the word search ignores case. The row ID check confirms the row really came back from the database rather than from the in-memory import.